On Mono, if a user clicks into the grid's new row from a row other than the last and types a value, the new record is not handled properly. The next new row and a later value after it may not be stored when changes are applied. Entering a new row by clicking from any row should behave the same as moving down from the last row.

Right now the Mono-only workaround in DGVEditor runs only when dgv.CurrentCell sits on NewRowIndex and the BindingSource count equals that index. Only then does it clear CurrentCell, turn off AllowUserToAddRows and call AddNew on the CurrencyManager. When the user comes from a row above the last one, the new row pushes the list past its last item. Mono's grid then follows the list to the last real row before CellEnter reports the new row. So by the time the handler runs, CurrentCell no longer points at the new row, the check fails, and the workaround is skipped.

The cell I can rely on is the one CellEnter passes in its event arguments. I'll take the row and column from DataGridViewCellEventArgs instead of from CurrentCell. If e is some other kind of args, the handler should exit. A test should move from row 0 to the last row, enter S6, then enter S7 in the next new row, and apply. It should check that S6 and S7 are both stored and that RowCount is 8.